The main form hard-codes a handful of string literals that really belong to the application as a whole. These are the command-line sub-arguments "thumbnails" and "gallery" and the names given to the thumbnail render, HTML render and FTP upload worker threads. The thumbnail thread name is written out twice in separate methods. Scattered literals like these are easy to mistype or let drift apart, and other code that needs to recognise these arguments or threads has no single place to find them. Each of these values should be defined once, with the form's behaviour unchanged.

Right now the form parses a sub-argument with a switch that compares against the literals "thumbnails" and "gallery". The match sets startType to Globals.ProcessType.Thumbnails or WebGallery and turns on forceType. When it starts worker threads, it names them inline. The thumbnail renderer gets "ThumbnailRenderThread" in two places, one near the start-up path and one after setting the status panel to "Creating...". The HTML generator thread gets "HtmlRenderThread" and the FTP upload thread gets "FtpUploadThread". None of this is broken, but it is fragile. The duplicated thumbnail name could diverge after an edit, and anything outside this form that inspects thread names or builds those arguments has to repeat the text.

Globals already holds the shared state here: the ProcessType enum, the Renderer, and the _RenderThread, _HtmlThread and _UploadThread fields. So I'll add const strings there. ARGS_THUMBNAILS and ARGS_WEBGALLERY cover the arguments, and THREAD_NAME, HTML_THREAD_NAME and FTP_THREAD_NAME cover the threads. The form will refer to those instead of literals. Because C# switch case labels must be compile-time constants, these have to be const, not static readonly, or the switch won't compile. I'll keep each constant's value exactly equal to the current literal so that parsing and thread names behave the same. Whether the old names were "right" is a separate question. THREAD_NAME is a bit generic for what is the thumbnail render thread, but it matches what Globals is expected to offer, and its meaning is clear from where it's used.

Nothing else in this file needs to change. I should still search the rest of the project for other uses of these literals, such as help text or argument builders, which could switch over to the constants. A test should check that the "thumbnails" and "gallery" arguments still select the matching ProcessType with forceType set, and that each started thread carries the expected name.